The accessors on the mesh and grid models are hard to use. Many are single letters (Q, P, p, V, g, B, b, C, c), some share a letter across types with different meanings, a getter often has a different name from the setter that fills it, and some descriptive names are wrong: the "neighbour" accessors actually return the per-cell face slots and face ids toward +Z and −Z. Every accessor should have one clear name that says what it returns and matches its setter. Each value and its behaviour must stay exactly as it is, and the tests and callers should read naturally.

Right now the quad-mesh tests read like a cipher. After building a mesh with BuildQuadMesh they check mesh.Q() for points, mesh.P() for faces, mesh.p() for the faces of each cell, mesh.V() for cell order, and mesh.o() and mesh.n() for the input points and quads. The stacked-pair checks use B, b, C, c and g, plus GetNeighbourCounts, GetNeighbours, GetNeighbourEdges, GetNeighbourNodes and GetOppositeNodes. The asserted values show what these really hold. GetNeighbours and GetNeighbourEdges give per-cell slot indices (1 and 0 for an upright cube), and GetNeighbourNodes and GetOppositeNodes give face ids. None of them returns neighbouring cells. In the rotated-cube case the "neighbour" slot is 3, the +y face, because it is closest to +Z.

The cause is naming drift in the GraphModel types. The class comment even admits that a getter "does not always share its letter with the setter that fills it". The same letter also means different things on different types: B() on Graph is the cell strip, but on Adjacency it is a side-face slot list. Graph also has two spellings for some values (F() and GetLayers()), and setter overloads such as A(int) and A(int[]) are told apart only by argument type. The Orientation enum pairs each compass name with a short alias. So a reader has to trace the setters to learn what any getter returns.

I'll rename the getters on both Adjacency and Graph, and the setters on Graph, so that each getter and its setter share one name. The names describe the content: GetPoints, GetFaces, GetCellFaces, GetCellOrder, GetInputPoints, GetInputQuads, GetCellHeights, GetSplitCounts, the six directional slot getters (GetZUpSlots, GetZDownSlots, GetXHighSlots, GetXLowSlots, GetYHighSlots, GetYLowSlots), and GetZUpFaces and GetZDownFaces. Keeping the old names as aliases next to the new ones is tempting for compatibility. But that would keep the duplicate-spelling problem the model is meant to avoid, and callers would keep using the confusing spellings. A clean rename is clearer, and each value stays stored once. The Orientation aliases go too, and the numeric values 0 to 3 for South, West, East, North stay the same.

The thing to watch is meaning versus name. The old and new names, GetNeighbourCounts and GetSplitCounts, or GetNeighbours and GetZUpSlots, must point at the same backing field, so no value changes. Where one letter meant different things on Adjacency and Graph, each call site has to be mapped to the type it is actually called on, not by letter alone. With overloads gone, each setter's name must match the field it writes.

Other code has to follow. GeometryUtils uses GetCells, GetNodeLinks, GetNeighbourCounts and GetNeighbourNodes in the segment walk, and those become GetCellFaces, GetFaces, GetSplitCounts and GetZUpFaces. The small demo program prints counts through Q, P, p, g, A and F, and also uses the ring map's jF field, which probably needs a readable name as well. Anything else calling the short names will stop compiling, and that is useful: the compiler will find every remaining call site for me.

In this test file the assertions keep their expected values exactly and only the accessor names change. That gives the evidence that the rename keeps behaviour. Twelve points and eleven faces for the two shared cubes, 27, 36 and 8 for the 2×2×2 block, the sorted order 2, 0, 1 with heights 0.5, 1.5, 2.5, the stacked-pair slots 1/0/4/5/3/2, and the five-way split slots should all still hold under the new names.